In the PDV receive loop of the SCP network code, the local variables are cryptic abbreviations (`f` for the fragment, `rb` for the receive buffer). That makes the command/data reassembly logic harder to read and review. Rename them to descriptive names without changing any behaviour.

The loop walks every PdvItem and takes its Fragment. If the fragment is a command, it is appended to _CmdRcvBuffer through RcvBuffer.SetPdvFragment; otherwise it goes to _DataRcvBuffer. When the returned buffer reports IsLast, a command creates an SCP through SCP.GetInstance with the buffer's Bytes, and data is passed to the existing scp's OnReceiveDataObject. The two-letter names `f` and `rb` make it harder to follow which value is the fragment and which is the reassembled buffer, especially since the fragment is checked twice.

I'm renaming them to `fragment` and `buffer`, the nouns their types already suggest. Both are local to this loop body, so nothing outside needs updating, though I still need to confirm neither new name clashes with a field or outer variable in this method. I'm leaving the `IsCommnad` property spelling alone because it belongs to another type and fixing it would touch other code. Nothing about branching, buffer selection, or arguments changes, so existing receive tests should pass unchanged and no new test is needed.